Saving a price list header (the prccab record) writes its four dates — creation, start and end of use, and import — as text produced by the machine's current culture. On a pt-BR machine that is day-first text, on another it is month-first, and the database may read it wrongly or reject it, so price lists can end up with swapped day and month or fail to save depending on where the program runs. Inserts and updates should store the same dates no matter what regional settings the workstation has.

Right now both the insert and the update for prccab build the SQL by concatenation, and the four DateTime values Criacao, Utilizacao_ini, Utilizacao_fim and Importacao go in through a bare ToString() inside single quotes. The comment above the insert says as much: the dates are quoted DateTime.ToString() text in the current culture. The text fields already go through EscapaTexto, and the update's key goes through ChaveLista, so the only part of these statements whose shape depends on the machine is the dates.

That is the cause. DateTime.ToString() with no arguments uses the thread's current culture, so on a Brazilian workstation it gives something like day/month/year with the time, and elsewhere month/day/year, with different separators and possibly AM/PM markers. Whatever reads the literal on the database side has to guess the order, and for days up to 12 it can guess wrong without any error, which is worse than a failure. Records written from machines with different settings then disagree.

The code already suggests two other routes. One is to keep ToString() and force the thread culture somewhere, but that changes behaviour for everything else in the process and still leaves the SQL tied to a setting. The other is to switch to parameters, but that means reshaping both statements and checking what AcessoDados.ExecutarSQL accepts, which I would rather not take on here. The smallest fix that makes the output fixed is to format each date explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. Year-month-day with a 24-hour clock is unambiguous and widely accepted as a date literal; passing the invariant culture matters too, because even with a custom format the ":" separator is culture-sensitive, and some calendars would otherwise change the year digits. I will use the same format string in all eight spots so insert and update match, and update the insert comment to describe the new text.

Edge cases: a DateTime that was never set is DateTime.MinValue, which now comes out as "0001-01-01 00:00:00"; whether the database column accepts that year still needs a look, though it was just as much a problem before. Milliseconds are dropped by this format, as they probably were by the default short format. Kind is ignored, so local and UTC values print their stored ticks unchanged, same as before. I should also check that the file imports System.Globalization; if not, that using has to be added or the CultureInfo references will not compile. Other classes that build SQL with DateTime.ToString() probably have the same problem, but that is a separate pass.

The database reading "yyyy-MM-dd HH:mm:ss" correctly is an assumption about the backend behind AcessoDados; I expect it to hold, but it is worth confirming with a real insert against a copy of the data.

A test should set the current thread culture to pt-BR and then en-US, build the insert and update text for a date whose day is 12 or less, such as 5 March, and assert both produce the same literal with year first, month 03, day 05 and a 24-hour time like 14:07:09. A round trip through the database should read back the same four dates.